The player save and load code is hard to read and easy to misread. Names say the wrong thing: a list read from the save is called a "default copy", a dictionary key that is an equipment slot is called an item id, and a local flag has the same name as a field it hides. Save keys are qualified with the class they are already inside, and SecureInt values carry casts and comments that add nothing. I want this tidied, along with the matching spots in the store, inbox and energy code, with no change in behaviour.

This code merges local and server save data. On a tutorial load it keeps the higher of the local and loaded high score, and it adds the local coins when the server has saved before. LoadDictionary then rebuilds the owned and equipped store items, and a notification callback tracks the newest inbox timestamp. All of it works. The trouble is that several names describe something other than what the value holds, and that matters in code where an off-by-one-source mistake loses a player's coins.

The worst names are in LoadDictionary. defaultStoreItemsOwnedCopy holds whatever SaveUtil.Get returns for StoreItemsOwned, which is normally the saved list. It is the default only when nothing was saved. I'll call it savedStoreItemsOwned, and the equipped dictionary savedStoreItemsEquipped. Inside that loop, itemId is parsed from the dictionary key and then passed to DollConfig.GetPart and used as the index into storeItemsEquipped. It is a slot, not an item, so equipmentSlot fits. The key is already a string, so the ToString call before Int32.Parse can go. Keys that do not parse will still throw, as the comment says. In the sync path, a local named isBadSession shadows the field of the same name. A comment was there only to warn about that, so I'll rename the local to localIsBadSession and cut the comment down. tempTimestamp becomes notificationTimestamp.

Smaller noise goes too. This class already refers to SaveKey unqualified in LoadDictionary, so the Player.SaveKey prefixes in the load and sync paths can drop to SaveKey. The trailing return statements at the end of the success, failure, session-expired and notification delegates do nothing. The (int) casts on highScore, coins and gems exist only because SecureInt was not trusted to convert. I would rather drop them than keep a comment explaining them, and shorten that comment to one line.

The casts need care. Removing them leans on SecureInt's implicit conversions. value == gems and localHighScore > highScore should go through the conversion to int. coins + localCoins should become an int sum that converts back on assignment. If SecureInt defines its own == or + operators, or converts implicitly both ways, the compiler could pick a different overload or report ambiguity. I need to check SecureInt's operator set before trusting this. The same applies to the energy audit call in another file, where player.GetEnergy() loses its cast. In the store UI, the explicit GameObject cast on Instantiate goes, which depends on storeItemPrefab being typed as GameObject so the generic overload is chosen. The inbox does the same with the as GameObject cast, so that prefab field's type needs the same check. Those files also get clearer names for single-letter or generic variables. The item cache drops a pointless `?? null` and some temporaries.

I am not touching behaviour people may rely on. The owned list is still walked backwards and appended to without clearing. Unowned equipped items are still dropped. Missing local data still falls back to SaveUtil defaults. I'm deliberately not cleaning those up here, because the goal is readability with identical results, and mixing in behaviour changes would make the review much harder to trust.

Tests should hold the outcomes steady. For a tutorial load against a server that has saved, the result keeps the higher high score and the sum of coins. For a server that never saved, the local data loads without the coins being added twice. LoadDictionary should put equipped values at the parsed slot indices and restore defaults only for slots that are not removable. SetCoins and SetGems with an unchanged value should still return early. The inbox handler should still store the raw timestamp string of the newest notification.